When an external provider (OpenID, SAML or OIDC) signs in an unknown user for the first time, auto-provisioning creates a profile even if its login id (the e-mail, or the external login id when there is none) already belongs to another profile. Self-registration refuses such duplicates, and SSO auto-provisioning should refuse them the same way.

Today the self-registration check in SelfRegistrationController looks up the identity store table name, queries the LoginID field for the requested login id, and throws "The Login ID is already in use" if any record matches. That query sits inline inside the self-registration path, so CreateExternalUser in the SSO handler cannot reuse it. CreateExternalUser inserts the profile with the e-mail as LoginID, or the provider's loginId when the e-mail is empty, and never checks whether that value is taken. I'll move the query into an internal static helper that takes a connection, a table name and a login id. The self-registration path then calls it with the table name it already resolves. Writing a second copy of the query in the SSO handler would let the two rules drift apart.

In CreateExternalUser I'll compute the profile login id once, check it before the settings are read and before anything is inserted, and pass the same value to the insert. That way the value checked is exactly the value stored. The test should send a SAML response for an unknown NameID whose e-mail attribute equals a seeded user's login id. It should then assert that no session login is set and that no external login record exists for that NameID.